The `show` command of the headless game host prints the on-screen texts, coins, lives and level, but nothing else. It does not show which sprite each toggle button currently has, or what is on the game board. The output should include both, so tests can check sound/music button states and tile positions, defence values, moves and balls in play.

Today the `show` handler walks every `Text` in the scene and logs its path and its text with newlines flattened. It then logs the coins, lives and level from `Variables`. Buttons like the home screen's sound and music switches carry no text. Their state lives in the sprite their `SpriteSwapper` puts on the `Image`, so a test cannot tell enabled from disabled. I'll add a pass over every `SpriteSwapper` that logs its path and the current sprite's name, in the same "  path: value" form as the texts. The `?.` covers an image with no sprite. I'm assuming each swapper has an `Image`, which is probably true but worth a check.

For the board I'll call `Board.Show()` rather than inline grid printing here, since `Board` already owns the touch handling and knows the game screen. It returns early when there is no game manager or no grid, so the home screen stays quiet. Tests should assert lines like "Canvas/SoundButton: disabledSprite" after save, and check the board rows after a shot.